The friendly overloads on COM interface structs such as IDataObject and IBindCtx pin their ref arguments, call the pointer-based method, store the HRESULT in a local, and then return that local. The extra variable is noise. These wrappers should return the call's result directly, so they read cleanly, with behavior unchanged.

Today each ref-taking overload, for example QueryInterface, QueryGetData and GetCanonicalFormatEtc on IDataObject, pins its arguments with fixed. Inside the fixed block it assigns the pointer overload's HRESULT to a __result local and returns that local on the next line. Nothing happens between the call and the return, so the local does no work. The same shape appears in IBindCtx's QueryInterface, which suggests these wrappers share one template and the cleanup has to reach every interface that uses it, not just this one.

The simplest fix is to return the call expression directly inside the fixed block. Returning from within fixed still keeps the pin alive for the whole call, so semantics and pinning are unchanged. I'll leave the nesting of the fixed statements alone, including the double fixed in GetCanonicalFormatEtc. A test only needs to pin that these overloads still pass through the HRESULT from the pointer overload. The generated shape probably also needs a look for places that assert on the old text.